The stack-depth parameter on the logging helpers `Log`, `Error` and `PerformanceLog` is misspelled as `iSatck`. It also appears that way in the doc comment on `Log`. The typo shows up in IntelliSense and generated docs. It also forces anyone who passes the depth as a named argument to type the misspelling. It should read `iStack` everywhere: in all three signatures, in their bodies and in the comment. Logging behaviour must not change. The default depths, the frame lookup, the line format and swallowing failures all stay as they are.

Each of the three helpers takes an optional frame depth called `iSatck`. `Log` and `Error` default it to 2, and `PerformanceLog` defaults it to 1. Each helper passes the value straight to `new StackFrame(...)` and reads the declaring type and method name from `GetMethod()` to build the log line. The doc comment on `Log` describes the depth as `iSatck` as well. The only problem is the name. It is a transposed spelling of "stack", and it leaks into the public surface of these methods.

I'm renaming the parameter to `iStack` in all three signatures and in each `StackFrame` construction. I'm also fixing the doc comment so its description matches the actual parameter. I'm leaving the defaults, the format strings, the process-id versus thread-id choice and the try/catch that drops a line on failure untouched. This rename should change nothing about the output.

The one real risk is C# named arguments. A parameter name is not part of the binary signature, so already-compiled callers keep working. Source that calls one of these helpers with `iSatck:` would stop compiling, though. I need to search the project for that spelling before finishing, and fix any such call sites together with this rename. Positional callers are unaffected. I'm not adding an overload that keeps the old name, because that would keep the typo alive in the API, which is the thing I want gone. A test should check three things. First, a call with the named argument `iStack:` compiles. Second, each method still reports the expected caller at its default depth: the caller's caller for `Log` and `Error`, and the direct caller for `PerformanceLog`. Third, an explicit depth still selects the matching frame.